The SNMP sensor source file imports namespaces it no longer needs: Snmp, Cysaren.DataModel.Session, JamUtils and WatchKernel. This ties it to old modules and makes the file harder to build on its own. Drop the imports that are not used while keeping behaviour the same.

The file in the Cysaren.DataModel.Sensors.Snmp namespace starts with a long list of using directives. Four of them, Snmp, Cysaren.DataModel.Session, JamUtils and WatchKernel, probably come from earlier code that referenced those modules. Related files are shedding the same kind of dependency; one tree-creation file is dropping WatchKernel, for example. I want this class to rely only on what it actually uses: the Cysaren.DataModel namespaces, CommonTools, NHibernate mapping attributes, SnmpSource and log4net.

I am changing only the using directives and leaving the class body alone. Before removing each import I still need to check that no type in the class resolves through it. Extension methods and unqualified attribute names are the easy ones to miss. There is also a risk that a same-named type now resolves to a different namespace. The test is simply that the project compiles without these references and that sensor behaviour and the NHibernate mapping stay unchanged.